When a player's VIP level is higher than the number of entries in a per-VIP count list, looking up their buy count throws an index-out-of-range error. Players whose VIP level is above the configured range should get the last configured value instead of crashing.

Today CanBuyCountByVip in CommonAddItem2 indexes countList straight by vipLv. A null or empty list gives 0, but any level at or past countList.Count throws. The lists come from configuration, so they probably stop at whatever top level the designer bothered to fill in. A player above that level then breaks the purchase path. The natural reading of a short list is that the final tier carries on upward, so I clamp the index to Count - 1 with Mathf.Min. The null/empty guard keeps returning 0. I could pad every config list instead, but that is fragile, and clamping in code covers every table.

The same pattern exists in ShopItemModel's personal ban count and in PlayerActivityModel's ActivityMaxCountAddVip. I'll clamp both the same way and fix their comments. Unlike the other two, ActivityMaxCountAddVip has no empty-list guard, so it still throws when activity_count_list is unset. I'll keep that comment accurate rather than hide it. Tests should pin three cases: an in-range level returns its exact entry (level 2 of [0,1,3] gives 3), a level past the end returns the last entry, and a null or empty list gives 0.